The goal-tracking code in the landmine script uses names that hide what it is doing. The two guards that stop a single hit from counting toward more than one kill goal or more than one headshot goal are called it1 and it2. The two numbers compared for kill-type goals are called partName and goalName, though both are integers. The gear collider script does the same work under yet other names. A reader should be able to see what each guard and each compared value means. Both scripts should use the same names, and game behaviour should not change at all.

In the landmine script's goal check, when any unfinished goal's shortName contains "GP", the loop walks mlist_notCompletedGoals. It uses two int flags, it1 and it2. The first "GP_Kill" goal it meets is incremented and it1 is set to 1. Later kill goals in the same pass are then skipped. The same happens for the first "GP_HS" goal when the hit part is named "Head", using it2. For "GP_KT" goals, the digits are stripped out of the zombie's parent name and out of the goal's shortName and parsed as ints. The goal counts only when the two match; the comment's example is "GP_KT3" needing type 3. The logic is fine. The names are the problem: it1 and it2 read like loop indices, and partName and goalName sound like strings when they hold type numbers.

I will rename the flags to killGoalCounted and headshotGoalCounted, and the parsed values to zombieType and goalType. I could turn the flags into bools, since they are only ever 0 or 1, but that is a separate change from naming. Keeping them as ints keeps this purely a rename with no chance of a behaviour change.

The gear collider's checkingGoals2 has the same structure under KColliderOn/HSColliderOn and getPartName/getGoalName. I will give it the identical names so the two handlers read as one pattern. The print strings still say "partName" and "goalName". I am leaving that log text alone so anyone filtering the console output sees nothing different.

This is behaviour-neutral, so the edge cases stay as they are. int.Parse still throws if either name has no digits. The first kill or headshot goal still wins per hit. goal_Complete still fires only when currentValue equals limit. A regression test should check three things after one hit: only one kill goal and at most one headshot goal increment; the headshot goal needs the "Head" part; and a GP_KT goal counts only when its number matches the zombie's parent type.